The "À propos" update check mishandles version numbers. A remote version that is newer numerically but sorts before the local one as text, such as a two-digit major against a one-digit one, is not offered as an update. A remote version equal to the local one should answer "Aucune mise à jour" and not be treated as an error. The shutdown countdown should also tick from 00:01:00 to 00:00:59 and shut down correctly whatever time of day its deadline falls on. Users need updates offered reliably and the countdown to behave predictably.

The current test serves a snapshot with version "99.0". That passes whether the update check compares versions as text or as numbers, so it would hide a comparison done with strings. I want the newer version to be built from the local one: ten times `AppForms.Application.Info.Version.Major` followed by ".0". Such a string probably sorts before the local version as text but is clearly larger as a number. The existing expectation, "Aucune mise à jour" followed by "Installation", then only holds if the check parses the versions and compares them numerically. I still need to look at the update code to confirm where the comparison happens and make it use real version values.

Equality is the edge case. Serving `Version.ToString(2)` should give exactly one message, whose prefix is "Aucune mise à jour", and not the "plus ancienne" failure that "0.1" still triggers. So the check has to treat equal as up to date, and only strictly older as the odd case. I'm renaming the test to About_SameOrOlderVersionOrServerDown_ShowsItsMessage to cover the new case.

For the countdown, the test currently pushes `Rebours` to 16:00:02 on the current date. That makes the test depend on wall-clock hours. I'll set it to the date plus two seconds instead, which probably means the countdown's remaining-time arithmetic has to be driven purely by `Rebours` and not by hours of the day; I need to check that logic. Before that, the test should pin the first tick: the title leaves "Extinction imminente : 00:01:00" within 3000 ms and reads exactly "Extinction imminente : 00:00:59". The form and the main window must still dispose, and shutdown must be logged twice. Related fixes elsewhere, in version resource formatting, nested exception logging and temporary tarball cleanup, get their own tests.